The clipboard insert and paste code in the UI layer no longer builds. It still uses the old CommandReturnCodes values OK and NOT_OK, and the enum has been reduced to a single success value and a single failure value. Other files use the same failure value, so every command result in the UI should be reported the same way. The file also carries stale using directives for namespaces it no longer needs, and these should go.

Today Insert always returns a CommandResult built with CommandReturnCodes.OK after it runs InsertTextStandard. The textual paste path returns NOT_OK in two cases: when CanPasteTextual rejects the paste, which happens before Paste is called, and when copyPasteHandler.Paste(utility.FormatterCache) returns false. Otherwise it returns OK. Other call sites use the failure name Failed, for example in RenameAttribute and in the new-server-interface import, where Fail becomes Failed. So I map OK to Ok and NOT_OK to Failed. I keep the existing overloads as they are: some results pass null as the second argument and some do not. Nothing else about when success or failure is reported changes, and a refused paste still modifies nothing.

I also drop the usings for the Columns and ClientInterfaceEditor DataModel.BaseClasses namespaces. The code that remains appears not to reference them, and the compiler will confirm that. Other spots still using the old names, and the import comparison that checks the failure code, need to use the same value. I should search the project for any remaining OK, NOT_OK, Fail or CommandFailed. A test should check three things: Insert reports Ok, a paste rejected by CanPasteTextual reports Failed without calling Paste, and a paste whose handler returns false reports Failed.